The data access classes take stored procedure names and SQL parameter names from two places. Some methods use `LocalDBProperties` and others use the shared `DBProperties`, sometimes within the same method. The service quote, item detail, status update, SMS and email template, and business partner contact calls in this class mix them, and so do other DAL classes. Every procedure and parameter name in these data access classes should come from `LocalDBProperties`. That gives each call site one clear source of database names and leaves these classes free of the shared holder. Runtime behaviour must not change.

The method that builds the SMS body already mixes the two holders. It takes `Param_ResourceKey`, `Param_CultureID` and `GET_SMSBODY` from `LocalDBProperties`, but `Param_Company` and `Param_ServiceCenter` from `DBProperties`. The email body method takes all four parameter names from `DBProperties` and only `GET_EMAILBODY` from the local holder. Saving a quote, saving item details, updating a quote's status and fetching business partner contacts go entirely through `DBProperties`. Anyone reading or changing one of these calls has to check two classes to learn which name actually reaches the database.

The cause is probably gradual: constants were copied into `LocalDBProperties` as they were needed, and older calls were never moved over. I want every procedure and parameter name in the data access layer to come from `LocalDBProperties`. That way, whatever becomes of the shared holder later, these classes don't depend on it for names.

I could alias `DBProperties` to the local class with a using directive, or have the shared holder forward its values. Either would leave fewer lines to touch, but both hide where a name comes from, which is the confusion I'm trying to remove. So I'll change each reference explicitly.

The main risk is silent. If a constant in `LocalDBProperties` is missing, the build fails, and that is easy to fix. If the constant exists but its value differs from the old one, for example a different parameter prefix or a different procedure name for `Update_SERVICEQUOTES` or `GetBusinessPartnerContacts`, the code compiles but fails against SQL Server or calls the wrong procedure. Before switching, I need to confirm that each name used here exists in the local holder with the same string:
- parameter names: `Param_SQRID`, `Param_EquipmentDetails`, `Param_CustomerDetails`, `Param_Createdon`, `Param_Mobileno`, `Param_ItemDetails`, `Param_Quantity`, `Param_ReceiverID`, `Param_Remark`, `Param_CompanyName`, `Param_BusinessPartnerId`
- procedure names: `SAVE_SERVICEQUOTES`, `SAVE_ITEMDETAILS`, `Update_SERVICEQUOTES`, `GetBusinessPartnerContacts`
Everything else in these methods stays as it is. That includes the connection string each call uses, the "ID-Name" and "Code-Description" concatenations, `DateTime.Now` for the creation time, quantity sent as text, and the row count from `ExecuteNonQuery` stored in `userid`. I won't fix any of those as part of this work.

The same substitution applies to the other DAL classes:
- the SO creation log and retry readers in ServiceTechManagerDAL
- the employee number and configuration settings lookups in SettingsDAL, including the `_ML` procedure choice based on the exact "en_US" comparison
- the time entry parameters built from `record` and `employee`
The `_ML` and non-`_ML` procedure names need the same value check in the local holder. After the edits, I'll search the data access projects for any remaining `DBProperties.` reference, so that none are left mixed.

For tests, the most useful check is a comparison test. For every name these classes now take from `LocalDBProperties`, it asserts that the string equals the one in `DBProperties`, at least while both classes exist. That pins down the "no behaviour change" promise directly. An integration test that saves a quote with its item details, updates the quote's status and reads an SMS template against a test database would catch any mismatched parameter name at runtime. A simple test that scans the DAL sources or assemblies for references to `DBProperties` would keep them from coming back.